The deposit web window, InMoneyWebWindow, wires its Loaded event to a handler named PELVONORInfoMsgDetailWin_Loaded. The name describes some other detail window, not this one. It should have a name that says what it does, so readers aren't misled when tracing the window's startup.

In InMoneyWebWindow, the constructor subscribes PELVONORInfoMsgDetailWin_Loaded to Loaded. That handler raises busyCtrl.IsBusy before navigation, and the load handler clears it. The name points at an information-message detail window, which this class is not. The same misleading name also appears in NewRegisterWindow, so the two should get the same fix. I'm renaming the handler to Window_Loaded in both classes. That is the conventional WPF name and matches what the method is for. The rename touches only two places in each file: the method declaration and the constructor's `this.Loaded +=` subscription.

I'm keeping the code-behind subscription rather than moving it into XAML. Moving it would change wiring, not just the name. I still need to check whether any XAML or other file refers to the old handler name, because a leftover reference would break the build. Behaviour doesn't change: the busy indicator still comes up on load. A build plus opening the window is enough to confirm that.